Loading saved gameplay graphs breaks wherever a node slot is typed as GetInteractiveProperty<List<string>>. Its MemoryPack support does nothing today: registering it registers nothing usable, and reading a slot leaves it empty, so the list-of-strings interactive property node is silently lost on load. The wrapper's type-to-tag table is also never filled. I want these slots to load like their sibling nodes (PureGetter<List<string>>, ListRemove<bool>, GetterListString). A null slot should come back null, and a union tag that doesn't belong to this type should fail loudly rather than be skipped.

Right now almost every body in this formatter class is empty. RegisterFormat does nothing, and RegisterFormatter, the Preserve-marked entry point, does nothing either, so Init is never reached from it. The nested wrapper formatter's Deserialize is a no-op, and the outer formatter for GetInteractiveProperty<List<string>> has an empty Deserialize too. The static constructor that should fill __typeToTag leaves it unassigned. Init itself does have a body: it registers the wrapper's formatter and sets s_init. But it names that formatter as global::Beyond_..._ForMemoryPackFormatter, and that formatter is nested inside the enclosing class, so the global-qualified name probably doesn't resolve to it. I'm dropping the global:: prefix there to refer to the nested type. The sibling PureGetter file needs the same fix.

The symptom comes from this. Nothing registers a formatter for the GetInteractiveProperty<List<string>> slot type. Even when something is reached, the Deserialize bodies never read any bytes, so the reader position is left where it was and the value stays whatever it was before the call. RegisterFormatter should simply call Init and then RegisterFormat, which makes it the one call that wires up both the wrapper type and the game type. RegisterFormat registers the outer formatter only when MemoryPackFormatterProvider.IsRegistered reports nothing for that type. Because of that guard, a second call is harmless, and I don't overwrite a formatter someone else already installed. Init already returns false once s_init is set, so calling RegisterFormatter twice stays cheap.

For the wrapper formatter, the PureGetter sibling now uses a name-based WrapperUnionTable because its union has several cases. This union has exactly one case, the concrete GetInteractivePropertyListStringForMemoryPack at tag 0. A table lookup would only add indirection, so I'm going with an inline check. It reads the union header, and if the header is null the value becomes null. If the tag is anything other than 0, it throws through MemoryPackSerializationException.ThrowInvalidTag with the wrapper type. Otherwise it hands the current value, cast to the concrete wrapper, to that wrapper's static Deserialize and writes the result back. This is the same shape as the hand-written ListRemove<bool> formatter. I'll fill __typeToTag in the static constructor with that single mapping to 0 so the serialize side agrees with the MemoryPackUnion attribute.

The outer formatter then stays thin. It runs the wrapper formatter into a local that starts as null and then returns the built node through GetValue on the concrete wrapper. The null-conditional takes care of the null-header case, so a null slot becomes null instead of throwing. One subtlety is that the outer formatter ignores any existing instance passed in `value`. The wrapper always starts from null, so the concrete wrapper's Deserialize creates a fresh one, probably including a fresh node. That differs from how the wrapper path is used elsewhere, so it's worth remembering if in-place reuse ever matters. If the existing value in the wrapper formatter isn't the concrete wrapper type, the `as` cast yields null and the concrete Deserialize should allocate. That relies on the concrete type's Deserialize using `??=`, which still needs a look.

Other pieces have to line up. GetInteractivePropertyListStringForMemoryPack.Deserialize must really read its members, and it must expose GetValue returning the node. The PureGetter union table lists this wrapper's name at index 0, so whatever reads PureGetter slots will route tag 0 into this formatter. That makes the Init registration matter here too.

A test should round-trip a GetInteractiveProperty<List<string>> node through a PureGetter<List<string>> slot and check that the list contents survive. It should also check that a null slot deserializes to null, and that a payload with tag 1 for this wrapper throws the invalid-tag exception. Finally, it should check that calling RegisterFormatter twice neither throws nor replaces the registered formatter, and that __typeToTag maps the concrete wrapper type to 0.